When a user edits the second table column of a join in the joins grid, the table name from before the change is not remembered. As a result, the later check for whether the table really changed is unreliable. Both table columns should behave the same way, especially when the grid's displayed columns differ from the real column indices.

In this handler, the first half of the condition maps the column through grd.RealColumnIndex before comparing it with JoinColumn.GrdColT1. The second half compares the raw e.ColumnIndex with JoinColumn.GrdColT2. When the displayed index differs from the real one, an edit of the T2 column probably doesn't match, or another column matches by accident. The stored variableName also reads grd.Text with the raw e.ColumnIndex, so it can pick up text from the wrong column. grd_SelectedIndexChanged then compares against a wrong or stale value.

I am mapping both comparisons through RealColumnIndex and reading the text at the mapped index. That keeps one coordinate convention, matching the GrdColT1 check that already uses it. I still need to check whether grd.Text expects a real or a display index, and whether grd_SelectedIndexChanged uses the same mapping. A test should reorder or hide columns, then edit each of T1 and T2 and confirm that the remembered name is the old table name.